When the leaderboard top-score callback's success or error handler throws, the exception is swallowed. The caller then gets a spurious "Internal error." code 500, sometimes after success has already fired, or the error handler runs twice. Only unreadable replies should become 500. Handler exceptions should reach the caller, and each reply should produce exactly one callback.

Right now GetonSuccess calls onSuccess inside the same try that parses the reply into IxdalorLeaderboardTopScore. If the user's handler throws, the catch treats it as a bad reply and calls onError with code 500. The same reply then ends up reporting both success and failure, and the real exception is hidden. GetonError has the same shape. An exception from onError inside the try falls into the catch, which calls onError a second time with a 500.

I'll keep only the JsonMapper.ToObject call inside the try. In the success path the catch still builds the 500 error and calls onError, then returns, and onSuccess runs after the try. In the error path both branches just set response, and onError is called once afterward. I could catch only the exceptions JsonMapper throws instead, but I'm not sure which types those are, so narrowing the try is simpler. Other callback adapters share this pattern and need the same treatment. Some of them still report an unparsable reply as an empty success, and those should switch to the 500 error. The catch still calls onError directly, so an unset delegate probably still throws there. Tests should check that a throwing handler's exception propagates without triggering onError. They should also check that malformed JSON yields a single 500 and no success call, and that an unparsable error body yields a single 500.